The base-rate lookup in the service reads the contract's base tarification frequency and returns a rate field from the item, but the labels it matches on disagree with the fields they read. The "half-day" branch returns half-hour rates, the "excl.-tax hour" branch returns one-hour rates, "day" returns half-day rates, and a comment keeps that oddity as intentional. Anyone maintaining this has to hold a hidden mapping in their head. The lookup should match on the project's shared frequency values, named for the duration each branch really prices, so each frequency visibly reads its own rate fields.

Today the method switches on `_contrat.Tarification_2018.TarificationLocationAuto.FrequenceTarifBase` and compares it with byte casts of members of `_enumConstFreqTarifBase`. Inside each branch a nested switch on `NumTarifABC` picks the A, B or C variant from `_Item.TarifBaseItem`. The bodies are sound. The labels are not. `DemiJournee` returns `Tarif_DemiH_*`, `HeureHt` returns `Tarif_1H_*`, and the comment admits that `Jour` reads the DemiJ fields and `HeureTtc` reads the 1J fields. After those come `HeureTtc2` and a run of `TTC…` names for two to five days, weekend, week, month, quarter and year. Where the name of this enum came from is unclear, but its members describe the wrong thing.

The real need is readability and consistency. The other file being reworked moves its tarification checks off local or helper enums such as `enumModeTarification2018`, `ReferentielEvt.enumTypeLigneRapport` and `TarificationLocationLLDByEventHelper.enumTypeLoyerFacturer` onto shared ones like `Tarification2018ModeEnum`, `LigneGrilleTypeEnum` and `EnumTypeTotalTarification`. This switch should follow the same direction and use `FrequenceTarificationEnum`. Its members `Demi_Heure`, `Heure`, `Demi_Journee`, `Jour`, `Jour_TTC`, `Deux_Jour` through `Cinq_Jour`, `Weekend`, `Semaine`, `Mois`, `Trimestre` and `Annee` line up with the fields each branch returns. The apology comment can then become a plain statement that each frequency code reads its own duration's fields.

I am changing the case labels only and leaving the branch bodies alone. Renaming or reshuffling the `Tarif_*` fields would be the alternative, but that touches the item model and every other reader of it. The bodies already return the right field for the duration. The fault is in the names, so only the names should change. Keeping the `(byte)` casts also keeps the comparison type that `FrequenceTarifBase` uses.

The main risk is numeric. The stored `FrequenceTarifBase` value is what actually gets matched. If each `FrequenceTarificationEnum` member does not carry the same underlying value as the `_enumConstFreqTarifBase` member it replaces, stored contracts will silently land on a different branch or on none. I need to check both enums member by member before relying on the rename. `DemiJournee` should become `Demi_Heure`, `HeureHt` should become `Heure`, `Jour` should become `Demi_Journee`, `HeureTtc` should become `Jour`, and `HeureTtc2` should become `Jour_TTC`. Any clash would at least fail to compile, because C# rejects duplicate constant case labels. A value that exists in the data but not in the new enum would not be caught that way. The `(short)` mode comparisons in the other file deserve the same value check, since `TarificationStandard` becomes `TarificationLibre` there.

I also need to search for any other place that still switches on `_enumConstFreqTarifBase`, such as screens that set `FrequenceTarifBase` or reports that print it. Those should move to the same shared enum, so a single stored code does not read one way here and another way elsewhere. If nothing else references the old enum, it can probably go, but that still needs a look across the project.

A test should build an item whose `Tarif_*` fields all hold distinct values. It should then set `FrequenceTarifBase` to each `FrequenceTarificationEnum` value in turn, with `NumTarifABC` at 1, 2 and 3. Each combination should return the field for the matching duration and letter: half-hour for `Demi_Heure`, one hour for `Heure`, half-day for `Demi_Journee`, and so on through `Annee`. It is worth adding one case with a raw byte taken from an existing stored contract, to confirm that old data resolves to the same field it did before.